When the order blotter window is activated, its market-by-price request goes out with the exchange ID where the security ID belongs. That applies both to the snapshot ("SS") path and to the normal path. The result is that the depth shown does not match the blotter's selected security. The request should identify the actual security.

On activation, the blotter builds an MBP request in one of two ways. If BlotterSnapShot.MktType is "SS", it calls GetMBPForBlotter and sends the buffer through SendDataToOrs. Otherwise it goes through the MDI's SendMBPRequest. Both calls pass mstrExchID where the security identifier is expected: GetMBPForBlotter gets mstrExchID twice, and SendMBPRequest gets it in its third slot. So the request carries the exchange code instead of the security, and the server either answers for the wrong instrument or answers with nothing. The field mstrExchSecID holds the blotter's exchange security ID and is the obvious value to use in those positions.

I am only swapping the argument in both branches and leaving the branch logic alone. It is worth checking that mstrExchSecID is always populated before Activate runs. If it can be empty for some rows, the request would still fail, just differently. A test should activate the blotter in both market types and assert that the outgoing request carries the security ID, not the exchange ID.